The file watcher code works, but its names mislead anyone reading it. The lambdas that pass watcher events on name their event-args parameter `EventArgs`, which reads like the framework type. The value passed down as `Title` is really the action's name, and it ends up in the upload request's "actionName" field. In the settings form, one click lambda's parameter is misspelled `sende`, and the row's text box is passed in under the name `e`. I want names that say what each value is, so the code is easier to follow. Behaviour, including the upload request sent to the server, must stay exactly the same.

Today the watcher setup attaches three lambdas to FileWatcher.Created, Deleted and Changed. Each one names its FileSystemEventArgs parameter `EventArgs` and forwards it, along with action.name, to FileWatcher_Created, FileWatcher_Deleted or FileWatcher_Changed. Those handlers take the name as a parameter called `Title`. FileWatcher_Created passes it to sendFileToMake, which also calls it `Title` and writes it into contentJson under the key "actionName". So one value is called action.name, Title and actionName depending on where you look, and the lambda parameter looks like the System.EventArgs type. In the other form, the folder button's click lambda uses `sende`, and ActionBtnBox_Click names its TextBox parameter `e`, a name that usually means event args.

I'll rename the lambda parameter to `args`. The handler and sendFileToMake parameters become `actionName`, matching the JSON key they feed. I considered going the other way and renaming the key to match `Title`, but that key is part of the request the server reads, so it stays as it is. For the settings form, the lambda parameter becomes `sender`, and the TextBox parameter becomes `actionTextBox`, the same name as the captured local at the call site. FileWatcher_Changed and FileWatcher_Deleted have empty bodies, so only their signatures change.

This is a rename only, but a few things still need checking. The new lambda parameters, `args` and `sender`, must not clash with a parameter or local of the same name in the enclosing method. Whether that compiles depends on the language version's shadowing rules, so I'll confirm it builds. sendFileToMake is public, and because it is called with positional arguments, renaming its parameter should not affect callers. Callers that use a named `Title:` argument would break, so I'll search for other calls. The parameter `FileName` keeps its odd capitalisation. Fixing it is outside this change, and I'll leave it alone to keep the rename focused. The comments around the handlers, about duplicate Created events and the long blocking upload, stay accurate.

There is no behaviour to change, so the test is a regression check. When a watched file is created, the upload request carries the configured action's name under "actionName", unchanged. The "..." button must still fill only its own row's text box. A build plus one run through the create-file path and the folder picker should confirm both.